The project lookup carries a hand-written step that copies the optional show id into an object before binding it as a query parameter. It adds noise without changing behaviour. I want it gone so the method reads plainly, with the show id echoed back exactly as before.

Today the method declares an object x set to null and assigns showId.Value only when showId is not null. It then binds x as the @showId parameter. The comment claims this keeps a missing value from arriving as a default long. But showId is a nullable long, and boxing a nullable with no value already gives a null reference. Boxing one that has a value gives a boxed long. Passing showId straight into the Tuple<string, object> therefore produces the same object in both cases, so the extra branch and its misleading comment can go. I am not touching the other parameters: @showCode is still bound as is, and @projectId still falls back to 0 through id ?? 0.

This is in the same spirit as the surrounding cleanup of vague locals in the other files. A test should cover two cases. With no show id, the returned project must carry a null showId. With a show id, it must echo that exact value.